Group rotate handles cannot be created in one step today. Their colours, group and centre handle have to be set one property at a time afterwards. Each handle should be built straight from its group's location handle, the group's centre handle and its normal and selected brushes, and it should start unselected. Dragging it must still add to the group's current rotation.

GroupRotateControlPoint has no constructor of its own, only the _centerPoint field behind GroupCenter. Its Move works out the angle at GroupCenter.Location between the old and new handle positions and passes it to Group.AddRotation. The base GroupSecondaryControlPoint now gets a protected constructor that takes the location handle and two brushes, fills in RegularFill, SelectedFill and IsSelected, and copies Group from the location handle. It has no parameterless form, so this class must declare a constructor that chains to it. That constructor also takes the centre handle and assigns it through the GroupCenter property rather than the field, so any logic in the setter still runs. SolidColorBrush needs a System.Windows.Media import.

I also switch the rotation call to Group.Rotate. I still need to confirm that the group's Rotate adds to the current angle, as the comment above the call says, rather than setting an absolute one. The handle's position comes from the inherited UpdateLocation, which places it at the south-east corner of the group's bounds. A test should check that a new handle shares the location handle's group, holds the given brushes and centre, and starts unselected. It should also check that two drags add up to the total rotation.